Three office job test classes (OfficeJobTests, OfficeTopicsJobTests, OfficeTopics2JobTests) each carry an identical private helper that taps a choice bubble option by id. Any fix or tweak has to be made three times and the copies can drift apart. Every game test should be able to pick a choice from one shared place.

Today each of the three classes has a private static Pick(string option). It finds the UIChoiceBubble and asserts it exists. It then looks for the active button whose tag equals the option and asserts that one was found, failing with "no choice " plus the id. Last, it runs the matching ButtonNClicked command and waits 3 seconds. All three copies are identical, and all three classes already derive from GameTests, so the natural home is that base class as a protected static method. A separate static utility class would add a type with no gain, since every caller already has the base.

I'll keep the body exactly as it is, including the 1-based button index and the wait. The behaviour in the tests must not change. In this file I only delete the private copy. Existing calls to Pick then resolve to the inherited method without edits, assuming nothing else in the class shadows it. The existing interview and topics tests are the check: they should still pass unchanged.